Several examination setup pages no longer build. They refer to an activity-log type, a store-location dropdown query and a general-template dropdown query that are not defined anywhere they can reach. These need defining so the pages compile and their dropdowns bind again.

Today this file only has the enum whose last member is Examination_SummaryReportIsObsolete = -3, inside the LordeFen.Core.Framework.BaseFrameworkBE namespace. The setup-group and sub-type pages now import that namespace. They probably expect to find ActivityLogType (Insert, Update), a StoredProcedures constant for the user's store locations, and a Scripts object in LordeFen.Core.Data that exposes GenericSQL through GetConnectionString(). Because none of these exist, the pages fail to build. I add them here, next to the existing enum, rather than scattering copies into each page. That keeps one shared source for these names. The page-local query classes elsewhere already follow a similar Value/Text pattern, which I match.

I declare StoredProcedures as static partial in case it is already defined elsewhere. If another declaration exists and is not partial, the two will clash, so that still needs a look. The name GetConnectionString is unclear for something that returns queries, but callers already use that shape, so I keep it. Both SQL strings return Value and Text columns. They rely on callers to supply @rUserId, @rOrgId and @rIsObsolete.

Tests should check that the solution compiles and that Insert is -1 and Update is -2. They should also check that the location query returns only locations whose IsObsolete matches @rIsObsolete, in the caller's organisation and assigned to the user, ordered by title.